The PRIVORA practice lineup has no test covering its forwards tab. Nothing checks that switching to it narrows the bench to the forwards. A regression in that filter would go unnoticed, so a test is wanted that pins the tab's effect on the listed bench cards.

Today the MenuJobsGroup1Tests suite exercises other PRIVORA screens, such as the card catalogue. As far as I know, nothing drives the practice board into its custom lineup and checks the bench's tabs. I want a test that opens the lineup through the practice button and then customBtn. It should wait for PRIVORALineupBoard and then read the bench from the PRIVORACardItem entries under DFCUIWarpContent. From those it takes the ids of items whose getBagCard() is non-null, sorted, because the scroller probably recycles items. Before any tab is touched, the visible bench should be 12 through 16, the first five of cards 12..22.

Next the test clicks the forwards tab, PRIVORALineupCardBagTabFW under togglesBG_. The bench should then be exactly 20, 21 and 22. Comparing whole sorted sequences pins both the content and the count, so a stale card or an unfiltered list fails. I use Wait rather than an immediate assert because the list fills asynchronously. No production code changes.